Two behaviours have no tests. First, deleting a correspondent group should also remove its user links, so a later group that ends up with the same code starts with no users. Second, creating a contact with no first mobile number but a second one should still check that second number against existing contacts, and accept it when it is new. Tests should pin both down so a regression is caught early.

The correspondent group test already creates groups, refuses to delete one that is still in use, deletes another, and checks that its row is gone from Th_TarafHGroups. It never looks at the user links, though. New group codes are probably assigned in a way that reuses a freed code. If that is so, any link rows left behind by a delete would quietly attach old users to the next group. I want to cover that case directly. I create "Guests" with user 1 and delete it. Then I create "Hosts" with no users and assert that it gets the same code. Finally I read it back through GetCorrespondentGroupQuery and assert that Users is empty. The equality assertion matters. Without it, an empty user list could pass only because the codes differ, and the test would prove nothing.

The contact test ends by refusing a record with an empty first name. The duplicate check on mobile numbers probably focuses on the primary number. A record with MobileNo left null and only MobileNo2 set is an edge case. A null comparison could throw or wrongly match, or the second number could be skipped entirely. I build one with New("Reza", "Pak", null) and set MobileNo2 to a number not used anywhere else in the test. Then I assert that the returned code is positive, which shows the number was checked and accepted.

The group check goes right after the existing delete checks and the contact check goes at the end of its test, so they reuse the seeded data and no production code needs to change.